Automation rules that test a ticket's subject or its category never work. A rule with such a condition fails as a whole instead of selecting the matching tickets. Conditions also only match when they come back from the database; a condition built directly in code, as tests do, finds no filter. Rules should match tickets on subject phrases, ignoring letter case, using the same contains operators as description conditions. They should also match on category: a given one, not a given one, the default, or not the default. This should work for stored and freshly built conditions alike.

Today `AutomationTargetsProvider.ConditionToFilter` picks a filter builder by comparing each builder's `ConditionType` with `condition.GetType().BaseType`. That only works when the runtime object is a subclass one level below the real condition class, which is what an Entity Framework proxy of a stored condition is. A `DescriptionCondition` created with `new` has some other base type, so no builder matches. Per the comment there, a missing builder fails the whole rule. The tests hide this by defining `StoredDescriptionCondition`, a subclass that only exists to look like a proxy.

The second gap is that there is no builder for `SubjectCondition` or `CategoryCondition`. Any rule containing one of them hits the no-builder path and fails, whatever the quantifier.

For the lookup, I don't want the exact runtime type, because proxies would stop matching. I also don't want to keep `BaseType`, which breaks plain instances and ties the code to one level of inheritance. `ObjectContext.GetObjectType` returns the entity type behind a proxy and the type itself otherwise, so it covers both cases with a single equality check. I prefer equality over an `IsAssignableFrom` test, because that could let more than one builder claim a condition if condition classes ever derive from each other. With this in place the fake stored subclass in the tests can go, and they can use real `DescriptionCondition` instances.

The new builders follow the existing `AFilterBuilder<T>` pattern. Each one returns an expression that is false for anything that is not a `Ticket`. For subject, I lower-case the condition's phrases once, outside the expression. Then I compare them against `Subject.ToLower()` for `ContainsAny`, `NotContainsAny` and `ContainsAll`, and throw on any other operator. The argument text "printer, scanner" has a space after the comma. The description test uses the same shape, so `Argument` probably splits and trims, but I should confirm that. For category, I take `condition.Argument?.Id`, so a null argument is fine for the default operators. `Is` and `IsNot` compare `Category.Id`, while `IsDefault` and `IsNotDefault` read `Category.Default`. A ticket with a null category would probably throw when filtering in memory. I need to look at whether tickets can lack a category before relying on this.

The test file needs usings for the new `Subject` and `Category` builder namespaces and for `Tallarel.Helpdesk.DomainModel`, which probably holds `Category`. The builders are internal, like the existing ones the tests already construct, so internals are probably already visible to the test project.

The new test should pin down several things at once. It should check case folding ("PRINTER jam" against "printer"), the negated operator picking only the other ticket, and `Is` against a specific category. It should also check `IsDefault` with a null argument selecting the ticket whose category was created with `isDefault: true`. For the `Is` assertion to be meaningful, the two freshly constructed categories must have different `Id`s. If `Category` leaves `Id` at its default until saved, both tickets would match. I need to check how `Id` gets assigned before trusting that assertion. Building each rule through a small local helper with `Quantifier.All` and a single condition keeps the four cases readable. The existing description and status tests, now running on plain instances, should confirm that the new lookup still finds builders.